The Masters page code-behind under EldeLin.Blazor.Shared.Inventory_Pages.Masters carries using directives it does not need: footer and header layout namespaces, a common view-models namespace and a masters-base namespace. They add noise and compiler/IDE hints. The file should keep only the imports it actually uses, with no change in behaviour.

This file's imports include EldeLin.Blazor.Shared.Layout.FooterLayout, Layout.HeaderLayout, ViewModels.Common and Inventory_Pages.Masters.MastersBase. As far as I can tell the class body doesn't reference any type from them; the types it uses probably come from helper, the InventoryQuavoto.Masters view models, Syncfusion inputs, the inputs components, Http.Json and JSInterop. It is part of a wider sweep of unused-using cleanup across the Blazor shared project, where other pages are losing similar stale imports.

I'm only deleting directives, not reorganising or sorting the rest, so the change stays easy to review. The risk is an extension method or attribute type, such as a layout type, that resolves only through one of those namespaces. Global usings or an _Imports file could also mask or supply such a dependency, so I still need to check each removal. The real test is that the project builds with no new errors and the page renders and behaves as before.